Keyframe animations misbehave at the edges of their timeline. Once elapsed time reaches or passes the end, the eased value keeps growing past the final keyframe instead of settling on it. Separately, looking up which frame a time falls in gives the last frame for a time of zero or a time exactly on a frame boundary. Both should agree with the region rule [start, start + Duration).

In GetElapsedValue, when elapsed is at or past the end, no region matches, so regionStart stays at Count - 1 and regionStartTime stays at TimeSpan.Zero. The time into the region is probably elapsed minus regionStartTime, so it is measured from the start of the whole animation rather than from the start of the last frame. Dividing that by frameStart.Duration gives an amount well above 1, and the easing extrapolates unless the easing delegate happens to clamp. I could rely on every easing delegate to clamp, but that spreads one fallback case across many callers. Instead I set the fallback regionStartTime to GetTotalTimeBeforeIndex(Count - 1), which is the real start of the last frame. I also clamp amount with Math.Min(1f, ...) so anything past the end stays exactly at the final value. I update the comment to match.

The method that maps a time to a frame index tests total < time, so a time of zero, or one exactly on a boundary, skips the frame that starts there and falls through to the last index. Its comment admits that this differs from GetElapsedValue. Changing the test to total <= time makes the frame starting at that time match, and the comment changes with it. A test should check that a time of 0 gives index 0 and that a boundary time gives the following frame. It should also check that times at and past the total duration give exactly the last keyframe's value, not an overshoot.